Loading the intra-country rate scale discount-break records from the table file fails today, because the importer for IntraCountryRateScale_discountBreak just throws "unimplemented". Each `~`-separated record should load into a discount-break entity, so that rating can apply those discounts.

Today IntraCountryRateScale_discountBreakDataAccess.dllImport throws RatingException 999 for any line. Its sibling importers for the default discount break, weight break, rate scale and postal service are being filled in the same way at the same time. They all use the shared RecordFields.fill helper, which takes an entity, the line and an ordered list of setter names, and calls "set" + name for each field with conversion to the setter's parameter type. Parsing by hand would repeat that work for every entity. So I give this importer the same ordered field list as the default discount break: BeginWeight, EndWeight, the dollar and percent discounts and rebates, MinimumCharge, their HW counterparts, then DiscWeightMin. I document the layout in a summary comment.

The entity needs a setter for every name in the list. A missing one makes fill throw "has no set…". RecordFields.fill is also changing so that a short record pads the missing fields as empty, which gives zero, blank or N, instead of leaving the entity's defaults. A test should import a full line and check each field in order. It should also import a short line and check that the trailing fields come out as zero.